The handshake state class names its message handlers with short, opaque identifiers: one for the server handshake start, ServerHello, EncryptedExtensions, Finished, NewSessionTicket, ClientHello and EndOfEarlyData, plus one for each of the pseudo-messages for state entry, key update and sending a session ticket. Properties such as the HelloRetryRequest flag and the origin state carried by the entry message are just as opaque. Reading how a message leads to a state change means decoding names, and callers rely on inline comments to say what they call. Each handler and property should have a name that says what it does, with behaviour unchanged.

Each handler in this class takes one message type, checks it for null, and returns an enxxq<lygyn>. The message classes call back into it from their BuildToStateSimulateMove override. The server hello class calls yarza, and the entry pseudo-message class yclbn calls dpuoq. Nothing in those names says which message is handled, so at each call site someone has added a comment with the real meaning. The same goes for the properties this class reads. When it records the transcript, it checks kyuus.jjcvu before storing the first ClientHello. It checks serverMessage.kfeif before putting a server hello into ogzmb as the HelloRetryRequest. GetNextState reads message.zfykg to find the state carried by the entry message.

The fix is to rename these members in place, not to add descriptive wrappers or aliases. Wrappers would keep both names alive, leave two ways to reach each handler, and keep the comments the same. A plain rename keeps every signature, return type and method body as it is. The handlers become HandleServerHandshakeStart, HandleServerHello, HandleEncryptedExtensions, HandleFinished, HandleNewSessionTicket, HandleClientHello, HandleEndOfEarlyData, HandleEntryNewStatePseudoMessage, HandleInitKeyUpdatePseudoMessage and HandleSendNewSessionTicketPseudoMessage. The properties used here become NoValue, IsHelloRetryRequest and FromStateOrig. The doc comment on GetNextState should name FromStateOrig, not the old name. I will leave hwmbj and ybkkv on the carried state as they are for now; they appear to mean "has a value" and "get the value".

Because these members are public, every caller has to change together. That includes the message classes' BuildToStateSimulateMove overrides, the server hello class where IsHelloRetryRequest is declared and used in its own checks, and the state that reads FromStateOrig in SelectNextState. IsHelloRetryRequest is virtual, so any subclass that overrides it must be renamed too, or its override will no longer compile. I still need to check whether any such override exists. Doc comments that mention the old names, such as the ones in the state that stores HandshakeSettings, should be updated so they do not point at names that no longer exist. A few neighbouring members on the server hello class also have comment hints and can be renamed in the same pass.

The logic does not change. When the second ClientHello arrives, it goes into axypr, and it goes into kyuus only if kyuus is still empty. A server hello is stored as the retry request only when its flag is set. GetNextState returns the carried state when one is present, and otherwise returns a new lygyn built on this state. A rename that misses a call site fails at compile time. A virtual member that loses its override also fails at compile time, which is why that check matters.

A test should confirm that dispatch and outcomes are the same as before. When ClientHello arrives twice, the first should stay in kyuus and the second should end up in axypr. A server hello with the retry random should be stored as the HelloRetryRequest, and an ordinary one should not. An entry pseudo-message with a carried state should yield that state, and one without should leave the handshake in the current state.